When a single-sized box is being placed, the possible-position markers next to an existing single-sized box only appear above and below it, never to its left or right. A single box should be placeable beside another single box just as it is beside larger boxes. The markers should include free horizontal neighbours in that case too, so players can see every valid spot.

In the loop over existing boxes, the left and right candidate spots are computed only inside a guard `(int)size != 0 || (int)tempBox.BoxSize != 0`. That guard is false exactly when both the new box and the existing box are size index 0. So in that case the horizontal spots are skipped, and the only candidates come from the later branch that adds vertical spots. The guard looks like it meant "vertical is for singles only", but it ended up making horizontal exclude singles. That is the bug: a Size1 next to a Size1 gets no side markers.

The fix is to drop the guard and always compute both sides. The later vertical-only block for the single-on-single case stays as it is. For size index 0 the shifting loop runs zero times, so the left spot is just the cell left of the box's leftmost index, which is correct. `CheckForFreeGrid` still filters out occupied or invalid cells, and I am assuming it also handles spots past the grid edge. Duplicate spots from neighbouring boxes may show up, and I should check how the caller deals with them. The vault test that calls `ShowPossibleBoxPositions(Size1)` needs its expected markers widened. The new set should include the horizontal neighbours 4,3 and 6,3 alongside 2,5, 5,2 and 5,4, which pins down that side spots now appear for single boxes.